The main action on each screen looks different depending on which styling flag its author picked when creating the button: one is "accent", another "big", a third sets outlined off. This makes the primary step of a screen hard to spot. The import screen, where users pick a file, apply the rows and then jump to the imported list, should show those three forward steps with the same main-action look used elsewhere. The "back" and "import again" buttons should stay secondary.

On the import screen, three buttons are created through Lists.Action with accent: true. They are the pick-file button on the file page, the apply button whose label includes the preview's RowCount, and the "next" button that opens an EntityScreen for the type chosen in entityCombo. The back button and the again button pass no styling flag, so they keep the default look. The trouble sits in Lists.Action itself. Callers express the same intent through several overlapping options, and the online store screen uses big: true for its sync button. I am collapsing these into one meaning, "this is the screen's primary action", named primary.

I could leave accent as an alias. That would keep the same drift alive, so I am not doing it. Once accent is gone, these call sites stop compiling until they change. All three use a named argument, so switching them to primary: true touches nothing positional. The lambda bodies, the docking of apply and next on the right, and the left alignment of again all stay as they are. The other callers need the same review across the project: the online store's big flag becomes primary, and the settings reset button's outlined: false probably just goes away, since default-styled is the non-primary case now. Any remaining use of the old flags probably still needs a search, because there may be more callers than the ones I already know about.

A test, or at least a visual check, should pin down that the three forward buttons on the import screen carry the primary style. It should also show that back and again do not. The whole solution should build, so that no stale accent, big or outlined argument survives at any call site.